The eyeball enemy no longer matches the reworked Enemy base class. Hits now arrive as a single damage-info object rather than separate attack, damage-type and was-player arguments. Animations are now Animation2D rather than SpriteAnimation. The state hooks UpdateState and EnterState are protected rather than public. The eyeball needs to follow these contracts so it builds and keeps behaving as before: a non-fatal hit interrupts its dash and knocks it back.

The eyeball currently overrides Hit(int MAT, DamageType dmgType, bool wasPlayer) and forwards those three values to base.Hit. If the call dealt damage and the eyeball is still alive, it switches to EnemyState.KnockedBack. The base now takes a DamageInfo, so that override no longer matches anything. I'll change the signature to Hit(DamageInfo info) and pass info straight through. The knockback logic stays as it is: still gated on IsAlive and on the base reporting damage. That way a fatal blow still skips the knockback, and a hit the base rejects does nothing.

The attack start and end animation fields become Animation2D, which is the type the base now uses for IdleAnimation and PatrolAnimation. UpdateState and EnterState have to become protected overrides to match the base; another enemy is getting the same change. I should check that nothing outside the class hierarchy calls these two on the eyeball directly. Any remaining references to SpriteAnimation members on the attack animations also need a look. A test should show that a non-lethal hit moves the eyeball into KnockedBack, including mid-dash. It should also show that a lethal hit, or one that deals no damage, leaves the state untouched.